The debug monitor component for the real-time subsystem does not build against the Visual Studio debugger engine (Concord) SDK. Throughout the main monitor class, code refers to SDK enum members by names the SDK does not define: memory-read flags, async-break statuses, stopping-event next actions, breakpoint and address tags, exception stages, system and processor flags, module flags and layout, start method, and user-message kinds. It may also import a namespace it does not need. The component must compile against the SDK and keep its current runtime behaviour, so that debugging real-time processes works again.

Right now the monitor class refers to Concord enum members that the SDK does not define. ReadMemory checks DkmReadMemoryFlags.ExecutableCodeOnly. The async-break paths pass DkmAsyncBreakStatus.Immediate, Frozen and Active, and switch on ResumeNonFrozen, ResumeFrozen and StayStopped. The breakpoint code compares against Tag.DkmRuntimeInstructionBreakpoint, DkmCPUInstructionAddress and DkmILInstructionAddress. Process creation uses DkmStartMethod.CreateProcess, IsOS64Bit or None, and ThreeDNow. Module creation uses ContiguousAddressSpace and DkmClrHeaderStatus.None. Against the real SDK none of these resolve, so the file does not compile. The using for Microsoft.VisualStudio.Debugger.ViewModel is probably unused, and I will drop it.

The fix is to use the SDK's own names and to keep the control flow exactly as it is. I could wrap the SDK enums in local aliases or constants, but that only hides the mismatch and adds a layer that every later reader has to decode. Using ExecutableOnly, ImmediateBreak, FrozenBreak, ActiveBreak, ResumeTarget, SlipTarget, EnterStoppedState, InstructionBreakpoint, NativeAddress, ClrAddress, NativeModuleInstance, Launch, Is64Bit, Default, AMD3DNow, MemoryPE, NativeBinary and MessageBox directly keeps the code readable next to the SDK documentation.

The risk is in the meaning of each name, not its spelling, so I have to check each mapping. ResumeNonFrozen becomes ResumeTarget, which still resumes each system thread. ResumeFrozen becomes SlipTarget and StayStopped becomes EnterStoppedState; both still set the frozen-break flag. In stoppingEventComplete, SlipTarget still returns early without continuing, only ResumeTarget calls UtilContinueDebugEvent, and EnterStoppedState still returns. Two places are more than renames. The exception stage becomes Thrown | Unhandled, which I read as the first-chance stage. The module flags become FileBacked | FileResolved, so that comment has to change too: the module is no longer declared to carry symbols and source, only to be backed by a resolved file. NativeBinary and MemoryPE fit a native PE loaded from a file. The comments that name these values have to follow, so the ReadMemory partial-read note and the Is64Bit note stay accurate.

Edge cases stay as they were. A partial read still returns bytesRead only when the caller passes ExecutableOnly, and otherwise throws E_DKM_MEMORY_ACCESS. Is64Bit is still set only when both the OS and the process are 64-bit. RaiseSymbolsLoadedEvent still rejects any module instance that is not a native module instance.

Other files have to change in step. The processor-architecture property has to return PROCESSOR_ARCHITECTURE_AMD64 and PROCESSOR_ARCHITECTURE_INTEL. The P/Invoke declarations and enums this class calls need a proper home: UTIL_DEBUG_EVENT, the BDM event codes, the CPU-feature flags and the PF_* values. The RtxConfigData constants need the UTIL_* success codes, including UTIL_READ_MEMORY_SUCCESS, which ReadMemoryString already uses. UTIL_READ_MEMORY_PARTIAL is used without a qualifier, so I still need to check where it is defined.

The first test is a clean build against the SDK. Beyond that, a test should pin down that a partial read returns the byte count with ExecutableOnly and throws without it. For both async-break paths, it should check that ResumeTarget resumes the threads and that SlipTarget and EnterStoppedState set the frozen flag. It should also check that disabling and enabling a breakpoint takes the instruction path for both native and CLR address tags.